When another player's detail info is loaded, their permanent (free) weapon looks add the wrong attribute bonus. A level-2 look counts its top level twice instead of counting levels 1 and 2 once each, so the other player's stats come out different from what they see for themselves. The bonus should be summed the same way as for one's own looks.

In CAttributeDataMgr, the code that collects weapon avatar IDs from another player's DetailInfo walks the free entries and loops j from 1 up to each entry's level. Inside that loop it asks WeaponAvatarSys.Instance.GetWeaponAvatarID for the entry's type and its level, not j. So a type-1 look at level 2 adds the level-2 ID twice, and a level-1 ID never gets in. The comment in the test points to WeaponAvatarSys.UpdateWeaponAvatarDataState as the place that sums one's own looks one level at a time, which is what this loop is meant to match. The fix is to pass j as the level. I keep the loop and the rest of idList handling as they are.

The test needs a two-row ResWeaponAvatarList table for type 1: level 1 with attack 10 and level 2 with attack 20. It also needs RealTimePVPSys and an initialised WeaponAvatarSys. Then it calls the private static AddWeaponAvatarAttr by reflection with a free pair of type 1, level 2. It checks that m_physicalAttack.m_WeaponAvatarAddValue is 30. The current code gives 40.